The economic-viability validation (investment, subsidy, loan, maintenance and other operating costs) no longer works as it should. These rules pass the currency symbol as a separate format argument next to the message text, and the validation library in use probably no longer accepts messages in that form, so the rules fail to build or show raw placeholders. Every range message should read as before, with the current currency symbol filled in, e.g. the investment limits should name the currency. The limits themselves, and which messages appear for which values, must not change.

In the constructor, each monetary rule chains a bound with a message call of the form WithMessage(Resources.X, curr). This relies on a WithMessage overload that takes the message as a format string plus format arguments, with the library filling in {0} later. It covers both limits of GesamtInvestitionen, Foerderung, WartungskostenProJahr and SonstBetriebskostenProJahr, and the upper limit of Kredit. The Strompreis rule above them already formats its text itself with string.Format and curr + "/kWh", and passes the finished string to the unit-aware extension.

The cause is probably that the validation library no longer offers that format-argument overload. Other helpers in the project are being adjusted at the same time: plain-message overloads of GreaterThanOrEqualTo, LessThanOrEqualTo and LessThan, nullable variants, and a WithLocalizedDescriptiveName that returns the builder unchanged. That fits a move to a newer library version. Without the overload, these calls either do not compile or the currency never reaches the {0} slot.

I could add another extension that accepts format arguments and restores the old signature. But the Strompreis rule already shows the simpler pattern. curr is known when the validator is built, and the comment says the currency symbol is read at that point. So I can call string.Format(Resources.X, curr) directly and pass the finished string to the plain WithMessage. Nothing depends on being formatted later, and a shim would only hide the library change. I use this for every message that took curr. Messages that never took it stay as they are: RS_WirtschaftlichkeitKreditGroesserGleich, the Kreditzins messages, and the Must messages on Foerderung and Kredit.

The bounds stay exactly as they are. GesamtInvestitionen, Foerderung and Kredit must be at least 0 and strictly below 10000000, and the two cost fields strictly below 1000000. The Must rules are also unchanged: Foerderung <= GesamtInvestitionen, Kredit <= GesamtInvestitionen, and Kredit <= GesamtInvestitionen - Foerderung. So one loan value can still trigger both Kredit messages, as the comment describes.

One edge case is what the resource strings contain. string.Format now runs on them eagerly. A stray brace, or a library placeholder such as {PropertyName} in any of these texts, would throw a FormatException when the validator is constructed instead of being resolved later. The resources still need a look to confirm they contain only {0}. The localized variants need the same check, since the culture chosen at construction decides which text gets formatted. A later change of currency also needs a new validator instance, but that was already the case.

Tests should cover each rule just outside its bounds: a negative value and a value exactly at the exclusive upper limit for investment, subsidy, loan, maintenance and other costs. Each message should contain the configured currency symbol and no leftover "{0}". Values just inside the limits should produce no error. One case should keep the earlier loan example: 20000 invested with 5000 subsidy accepts a 15000 loan and rejects anything above it. Building the validator under each supported UI culture would catch a resource string that string.Format cannot handle.